The sprite grid sizing code that works out columns and rows from the text length is cluttered: it has a redundant cast and a local copy of the row count that adds nothing. Tidy it so it reads clearly while keeping the column and row results exactly the same.

Right now the code divides text.Length, cast to float, by approxRows, which is also cast to float. It then copies approxRows into iApproxRows and uses that copy in the round-up check and when setting result.SpriteRows. Since approxRows is assigned straight into an int without a cast, it is probably an int already. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast does nothing. The copy is never changed, so it is just a second name for the same value.

I will drop the extra cast and the iApproxRows local and use approxRows directly. The arithmetic stays the same: the float quotient, the fallback to 1 when approxCols is negative or approxRows is zero, the truncation to iApproxCols, and the bump when approxRows * iApproxCols falls short of text.Length. A quick check should confirm that SpriteColumns and SpriteRows are unchanged for a few lengths, for example 10 characters over 3 rows still giving 4 columns.